Several views carry small code-quality issues: a cast that does nothing on the empty-list label's text colour, and a page object stored in a local variable that is never read. The code should be tidied up and compiler noise reduced, without changing anything users see.

The empty-state label sets TextColor by casting the result of AppTheme.LookupColor("LightTextColor") to Color. That cast is probably redundant because LookupColor most likely already returns a Color, but I still need to check its signature, since dropping the cast would break the build if it returns object. The same cast appears in the WebTracking page and in the finished-orders view, so I am cleaning those up at the same time to keep the pages consistent. In the tap handler, for items with type below 15000, an EncomendaDetailsPage is assigned to a local named page that is never used.

I am keeping the constructor call and removing only the unused variable. The constructor probably does the real work, likely opening or registering the details view. Deleting the whole statement would silently stop the details page from appearing. The mode argument must stay exactly as it is: 0 when AppSettings.EncomendaExists(obj.codigo) is true, and 1 otherwise. Verification is a clean build with fewer warnings, the label keeping the same colour, and tapping an item still opening its details with the right mode.